Local variable names in the mobile Utils code are inconsistent with our C# conventions and make the token-refresh paths harder to read. In the session token handling, the parsed JWT goes by the vague name `tokenS`, and the login-info data access object uses a leading underscore (`_dalLoginInfo`) even though it is a local, not a field. Elsewhere in Utils there are misspellings, Hungarian-style prefixes, and names left over from other services. The code should read cleanly with no change in behaviour.

In this method, after a token response arrives, the code reads `talrarelSession.Access_Token` with `JwtSecurityTokenHandler`, casts it to `JwtSecurityToken`, and takes the "nbf" and "exp" claims to fill `Access_Token_Start_Time` and `Access_Token_End_Time`. Any failure there is swallowed by an empty catch. It then creates a `talrarelLoginInfoDAL`, looks up the `LoginInfo` by `UserEmail`, and if one is found, copies the tokens and times onto it and saves it. The logic is fine. The trouble is the names. `tokenS` says nothing about which token it holds, and `_dalLoginInfo` looks like a field even though it is a local.

I am renaming `tokenS` to `accessToken` and `_dalLoginInfo` to `dalLoginInfo`, and updating every use inside the method. The variables are block-scoped, so nothing outside can depend on them. I need to check that `accessToken` does not clash with another local in the enclosing scope, since C# rejects a duplicate name there. I am keeping the empty catch and the `as` cast as they are. Tightening them would change behaviour, and this work is only about names.

The same cleanup goes across the other Utils files. `sWebService` becomes `webServiceCalls`, `yardioneService` becomes `caldanexOneService`, the loop variable `Header` becomes `header`, and `contentPageAtrributesStyleSheet` is spelled correctly. A few redundant temporaries and `Convert.ToString(string.Empty)` calls get simplified. No new tests are needed. A clean build plus the existing login and refresh flows should show that token times and the saved login info are still written the same way.